The UI test suite opens test items from the Test menu in several places. Some test classes rely on a private helper, and others inline the same three steps: wait for the connection, click the menu item, find the item. These copies can drift apart. A test might skip the connection wait, or a future fix might reach only one copy. Every test should open an item the same way, through one shared helper that any test class can use, and the tests should behave as they do now.

Right now this test class has a private static Open<T>(string menu), constrained to Control and ITestItem. It asserts through App.WaitFor that App.Form.Connected becomes true, clicks App.Menu(menu) on the UI thread, and returns App.Item<T>(). At least one other test class calls an Open<T> of its own for the static pressure, blood pressure, leak and overpressure items. That is probably its own private copy, and it still needs a look. A third test, AutoSequenceMenuRefusesWhileAnItemTestRuns, writes the same wait, click and lookup inline. So the same logic exists in two or more forms.

The shared App test helper already holds Menu, Item<T> and Descendants, so it is the obvious home. I'll move Open<T> there as a public static method with the same constraint. It keeps the connection assertion so no caller can forget to wait. App needs a using for Xunit because the helper calls Assert. I considered putting the helper on a common base class for the tests. The callers already go through the static App for everything, though, so a method on App fits that style and needs no change to class hierarchies.

After that I'll delete the private Open<T> here and change the calls in this file to App.Open: the play data item in two tests, the stand-alone static pressure item, and RecordData. I'll do the same in the other test class, and replace the inline block in the auto sequence test. Behaviour must stay identical: same wait, same click, same lookup that excludes items in Form.MyContorls. No new test is needed, because the existing tests pin the helper down. They still find the right control type after the menu click, and they still fail clearly if the device never connects.